When a scanned barcode carrying both an amount and a weight is merged into an existing retail bill row, the row's total comes out wrong, apparently counting the scan more than once. The row total should equal its earlier amount plus the scanned amount.

Today, in the merge branch, I add the scanned weight to the row's qty and call ClientBillUtils.RowComput(row, "qty"). That presumably recomputes total from the new quantity, so total already reflects the scanned weight. When the scanned total is nonzero, I then read row["total"] again and add the scanned total to it. That means the amount is counted twice: once through the qty recompute and once through the direct addition. The comment says the scanned total should take precedence over the computed amount, but the code stacks them instead.

The fix is to capture oldTotal before qty is touched and set total to oldTotal plus the scanned total. RowComput(row, "total") then reconciles the other fields. I keep the qty recompute because the zero-total case relies on it. A test should merge a weight-and-amount barcode into a row that already has a total, and check the result is exactly the old total plus the scanned amount.